Every data-access repository declares its own enum for the RAISERROR state values that mark a validation error or a concurrency violation. These duplicate each other and can drift apart. The repositories should share one definition that matches what the stored procedures raise.

Today this handler casts `ex.State` to `UserDefinedSqlError.StateCode` and switches on its `Validation` and `ConcurrencyViolation` members. Other repositories do the same thing with their own enums: `StateCode`, `ExceptionType`, `SQLStateValues`, `ErrorHandlingType`, `RepositoryErrorType` and `SqlErrorStates`. Each is a private copy of the same contract with the stored procedures. If one copy has a different number, that repository quietly turns a validation error into a general failure. I want one shared `SQLServer.ErrorCodes` with `ValidationError` and `ConcurrencyViolationError`, and every handler switching against it.

Here I switch on `ex.State` directly, with no cast. `SqlException.State` is a byte, so the shared members probably need to be byte-compatible compile-time constants rather than enum members. Otherwise these case labels will not compile. The existing `(byte)` and `(int)` casts in other files still work against such constants. I still need to check that the shared values equal the numbers the old enums held and that the procedures raise. After that, the old enums are probably unused and can go. A test should raise state-coded 50000 errors and check that the validation state gives `RepositoryValidationException`, the concurrency state gives `ConcurrencyViolationException`, and any other state falls through to the general failure.